The first field of the three native table structs, which holds each struct's own address, is named `threat`. The name is misleading and hides the field's purpose. It should be renamed so that readers of the interop layout and the wrappers see it is the struct's self-pointer and registry key.

Today TradingDataTableNative, TradingDataTableEnumeratorNative and TradingDataTableRowNative all begin with an IntPtr named `threat`, followed by remove_object. The constructors of the managed wrappers store the struct's own address in it. Their getNative methods read it back and pass it to ObjectManager.add as the key. The header comment also tells readers that native code calls remove_object(threat). The name is unclear and says nothing about what the field holds, so I am renaming it to `self`, which matches how the constructors use it.

Renaming does not change the field's type or position. The sequential layout that native code relies on therefore stays the same, and only managed sources are affected. I have to update the three wrappers' constructors and getNative methods, plus the struct comment. I also need to search the remaining code for other uses of `threat`, probably in the ObjectManager or remove_object handling. A build catches any I miss. Tests should confirm that getNative still registers the wrapper under the struct's address.